Dragging a finger to rotate the object does not respect the on-screen control areas. A touch over the controls can rotate the object, and a touch elsewhere can fail to. Rotation should happen only when the moving touch is outside both control rectangles.

Right now, when touch 0 is in the Moved phase, the rotation code tests myRect and myRect1 against e.mousePosition and e1.mousePosition. Those come from Event.current. This check runs in the touch-handling path, probably Update rather than OnGUI. Outside OnGUI, Event.current holds no meaningful event, so the positions being tested have nothing to do with where the finger is. That makes the exclusion of the control areas unreliable.

I'll take the position from Input.GetTouch(0).position instead. The rects are in GUI space, where y runs down from the top, while touch positions measure y up from the bottom. So I flip y with Screen.height minus y and test both rects against that one point. Dropping the reads from e and e1 here may leave those fields unused, and I should check where else they are used. A test should confirm that a drag inside either rect does not rotate the object, while a drag outside both does, including near the top and bottom edges where a missed flip would show.